Several tabs of the settings window do nothing useful yet. The MP3 encoding, gain and fade options do not show or store the saved choice, and the bitrate lists are empty. The device lists stay blank. The preset sliders do not update their value labels. The About tab shows no licence details, and its web links and Register button do nothing. The window should load and save these settings, fill the lists from the sound card, and let users open the links and register a serial. The folder warning on close must keep working now that the message box's OK-only button setting has a new name.

Right now the settings form validates output folders on close and has refresh code for other tabs. Nothing loads the MP3 encoding mode, the gain adjustment target or the device lists, and nothing responds to the fade, gain and MP3 option boxes, the five preset trackbars, the two links or the serial Register button. The folder warning also passes `eButtons.OK`. The message box form now switches on `Core.eButtons.OKOnly`, so that call has to use `OKOnly`.

The option boxes set the pattern. `QUASAVIOOptionBox` turns off AutoCheck, unchecks its group itself, and raises CheckedChanged for the box being unchecked as well as the one being checked. Every handler therefore returns early unless the sender is now checked, or it would store the wrong value. The settings hold these choices as small integers: 1 to 3 for MP3 mode and gain target, and 1 to 5 for the fade curves, in the order `RefreshFadingTab` reads them. I could write one handler per box, or a long Select Case on sender. I'll use one handler per group instead. Each handler takes `Array.IndexOf` over the boxes in stored order and adds 1, so reading and writing follow one ordering. The fade handler covers both the fade-in and fade-out groups. The group the sender is not in gives -1 + 1 = 0, so `iFadeIn > 0` tells the two apart. A curve designer gets told only when its id is non-zero.

The refresh routines do the reverse, with a Select Case that checks the matching box. A stored value outside the range leaves every box unchecked, which seems better than guessing. Checking a box in refresh raises CheckedChanged, which writes back the same value. That also sets which bitrate combo is enabled: the VBR preset list for VBR, the CBR/ABR list otherwise. If a box is already checked, the event probably does not fire again, so the enabled state then depends on it having been set earlier. That is worth looking at. Each bitrate combo gets its DataSource from its enum only the first time. After that I call `ReadValue` on its "Value" binding, because the bound value probably cannot show until the list exists.

The device combos are filled only while `Cbo_Devices` is empty, so visiting the tab again cannot add duplicates. Capture device, channel and format selections come from the main window's selected IDs, and playback comes from the current settings. Items are added before the ID is selected, so no ValueChanged should reach the main window while filling. `FillDeviceCombo` skips a collection that is Nothing, so a missing list leaves that combo empty and causes no error.

The About tab shows the licence's serial, expiry and status. It loads them on the tab's Paint event, guarded by `m_bAboutUsRefreshed` so repaints don't query again. After `Manager.Register` accepts a serial, a forced refresh shows the new details. If the serial is refused, the status label says so. The links start the link text and the purchase address through `Process.Start`. Each preset trackbar writes its value into its paired label, again matched by array index. The continue-recording checkbox tooltip adds the fade-out length, with "second" made plural unless it is exactly 1.

Tests should check that each option box stores its 1-based position, and that the unchecked box's event changes nothing. They should check that a fade-in choice never touches the fade-out setting, and the other way round. Other checks: the right bitrate combo is enabled for each mode; device combos keep their item count when the tab is shown twice; About data loads once and again after a successful registration; a refused serial shows the refusal text. The folder warning should still show with a single OK button.